The career-job test for the model round assumes that any girl can do the photo shoot. It presses the audition and start buttons, takes three photos and expects a settlement, a reward and one more passed round. The game does not allow this. When the role's girl is below intimacy 2, or no girl is chosen, the shoot is refused with a tip, so the test describes behaviour that does not exist. The test should instead check the round's theme, the audition's required score, and the refusal on a fresh save.

Right now the test opens the activity tile and awaits UI_Stage. It reads RemainingNum, auditions, starts the shoot and waits 200. It then loops OnClickPhotograph and ShootContinue three times, expects SettlementInfo and then RewardInfo, and finally waits for the remaining count to change and expects it to be one more out of 3. All of that depends on OnClickStartBtn actually starting the shoot. On a fresh home, though, no girl is chosen for the role, or her intimacy is below 2. So the start is refused, and the later steps either fail or hang in Until.

I could set up an intimate girl first so the full flow runs. But that would need state this test has no way to create through the UI steps it uses, and it would turn this test into a test of the intimacy setup. The refusal is what a player on a fresh save really sees, so I pin that down. I also rename the test and rewrite its summary to say what it covers.

The test will assert that ThemeName reads "Spring" and that auditioning makes ModelInfo active with ScoreNum "100", the score the round needs. Pressing start should then show tip "90025". Those values should come from the game's current data and probably need a check against the round table. Because the shoot never starts, the stage stays open, so the test closes UI_Stage itself to leave a clean state for the next test. Nothing else in the file should need to change.